When Sage returns price list rows newest first, the import job's stored update timestamp ends up at the last row's ModifiedDate, not the newest. A bad date can also reset it to DateTime.MinValue. The next run then refetches rows it has already imported. The job's update date should end up just past the newest row it processed.

Right now, each processed price list row overwrites latestServiceDateTime with its parsed ModifiedDate. So the watermark follows whichever row comes last, not the latest date. When TryParse fails, plmoddate comes out as DateTime.MinValue, and that value is assigned too, so the watermark is wiped. Later, when a batch has fewer than 10000 rows, the code moves the watermark 10 ms past this value. With rows sorted newest first, that puts it just past the oldest row, and the next run pulls rows it already has. The fix is to let the watermark only move forward: assign plmoddate only when it is later than latestServiceDateTime. This also deals with unparsable dates, because MinValue never wins the comparison. The comment about the 10 ms bump should now say "newest row".

A test should send two rows in descending order, 2024-05-07 then 2024-05-06. It should assert that the Service_Configuration row's LatestServiceUpdateDateTimeStamp is later than 2024-05-07. That shows the newer date was kept and not replaced by the one that came later in the batch.